The configurator checks BYTE and WORD values against hard-coded numeric limits, and it fills in the default MAXVALUE for BYTE as a literal string. The same limits are written in different ways across the configurators. The type limits should be stated once and read the same everywhere, so that readers and later edits cannot get the boundaries wrong. Behaviour should not change.

The validation switch parses BYTE and WORD text with uint.TryParse. It rejects a value when parsing fails or when the value is above the literal 255 or 65535. The conversion step that rewrites a BYTE element to UINTEGER sets an empty MAXVALUE to the string "255". Another configurator and a property that checks MaxValue against 65535 carry the same magic numbers, sometimes as 0xFFFF or cast literals. I plan to use Byte.MaxValue and UInt16.MaxValue in the comparisons and Byte.MaxValue.ToString() for the default. The framework constants say what is meant and cannot drift out of step with the literals used elsewhere.

Behaviour stays the same. Byte.MaxValue compares as 255 against a uint, and its ToString() under the current culture gives "255". The intVal >= 0 check on a uint is always true. It is redundant, but I am not touching it here. MINVALUE stays "0" in this file. A test should confirm that 255 and 65535 are still accepted, that 256 and 65536 are rejected, and that the BYTE MAXVALUE default is still "255".